The planning board code no longer compiles against the current company-calendar library. Its holiday lookup, FeiertageList on Betriebskalendar, no longer hands back a typed list of dates, so every place that stores its result in a List<DateTime> fails to build. The same goes for the shift check and the drawing of holidays on the time axis. The code should build again, and holidays must still be loaded, sorted and checked exactly as before. Scheduling and the board display depend on them.

This file calls FeiertageList in three places. The first is the scheduling loop, which loads and sorts holidays only when the caller passes none. The second is the single-day shift check, which only looks at whether the returned list has any entries. The third is the redraw of the current display window, which sorts with DateTimeComparer(false). All three assign the result to a List<DateTime> or pass it on as one. The library now returns an untyped collection, probably an ArrayList, so those assignments break. Two of the calls use the bare name Betriebskalendar. I probably also need the Betriebskalender.Betriebskalendar namespace imported so that name resolves to the class that owns FeiertageList.

I could retype the local variables and fields to the untyped collection. But everything downstream is built around List<DateTime>: the typed Sort with a comparer, the Count check behind the flag passed into InSchicht, and what gets passed into the time-axis converter. Changing all that would spread the untyped collection through the planning code. Instead I convert at each call site with System.Linq, using Cast<DateTime>().ToList(). That keeps every consumer unchanged. It also makes a fresh list, so the Sort calls work on our own copy rather than on whatever the library holds. That probably matters, since the calendar keeps a holiday cache that gets reset. One edge case is that Cast throws if the collection ever holds something that is not a DateTime, so I should check what FeiertageList actually puts in it. An empty result still gives an empty list, so the Count > 0 holiday flag behaves as before.

Other files call FeiertageList the same way, so they need the same conversion. This includes the board control that resets the cache and reloads holidays. Any other callers still need a look. A test should pin down three things. A window that contains a holiday yields a sorted DateTime list. A day that is a holiday sets the flag InSchicht receives. And the path with no holidays passed in still loads them itself.